In the product manager, clearing the search box does not reliably bring back the list. If the last search or filter matched nothing, the grid stays empty after the box is emptied. It can also come back with a list that ignores the active filter, or that was taken before products were added or deleted. Emptying the search should show the current tab's products, as currently filtered.

When SearchInput is empty, both the "my products" and system-library branches hand pList back to the grid, but only if _containData is non-null and non-empty. After a search or filter with no matches, _containData is empty, so nothing is restored and the grid stays blank. The two filter paths also build _containData from the filtered list without updating pList, so a later empty search restores whatever pList held before. That may be unfiltered or stale. SetProductCount and SetSystemCount only update the tab labels, so pList can probably still hold a list from before an add or delete.

I will make pList the source of truth. Each filter path stores its filtered list in pList. The empty-search branches test only that _containData is non-null, so an empty match count no longer blocks the restore. The count setters refresh pList from Server.myProducts or Server.builtProducts, but only when _selectProductIndex shows that tab (0 or 1), so the other tab's list is never put in its place. If _containData is null because nothing has been searched or filtered yet, the restore is still skipped. Tests should cover a no-match search cleared, a filter then search then clear, and a delete followed by clearing.